The SQL evaluation code is hard to follow because some helpers are reached through extension-style calls and some local names are vague. The decimal multiplication path and the char-to-string equality check should read clearly, in line with the explicit static helper calls and clearer names being adopted across the SQL layer. Results must not change, including how trailing zeros are dropped from decimal products.

Today the multiplication routine finishes the decimal path with `.Strip()` called as an extension method on the product. It does the same in the mixed-type fallback, where the result is null if either nullable side is null and otherwise the stripped product. The comment gives the reason: multiplication adds scale, so 1.50 * 2.0 gives 3.000 before stripping. Nothing is broken. The trouble is that the extension form hides where the trimming lives, which is the same kind of opacity being removed elsewhere, such as `owner.ConvertToString` becoming `DataBasicUtility.ConvertToString`. So I'll call the static helper directly, `DecimalTrailingZeroes.Strip(...)`, at both sites. I'll keep the null short-circuit exactly as it is, so nothing gets stripped when an operand fails to convert.

In the char-versus-string equality branch, I'll rename `leftAsString`/`rightAsString` to `leftText`/`rightText`. The values still go to `SqlTextComparison.AreEqual` as before. I still need to check whether other callers use the `Strip` extension before deciding whether it stays. Tests should pin down that 1.50 * 2.0 yields 3 with no trailing scale, that a null operand yields null, and that char/string equality results don't change.